In ScalePulse, the local variable holding the oscillation value is called `time`. It is not a time at all: it is a 0..1 sine pulse that drives the scale. The name misleads readers and sits oddly next to `Time.timeSinceLevelLoad`. I want it to have a name that says what it holds, with behaviour unchanged.

Today Update clamps `shift` into 0..1. It then computes a sine of `(Time.timeSinceLevelLoad + 2 * shift) * PI * speed`, halves it and adds 0.5, which gives a value oscillating between 0 and 1. It multiplies that value by `endScale - startScale` and adds `startScale` to set a uniform `localScale`. The comment says the defaults give a scale between 20 and 25. The local holding the value is named `time`, which suggests elapsed seconds, but it is really a normalized pulse factor. Calling it `pulse` matches the class name and its role. Renaming only this local is enough: nothing outside Update can reference it.

The same sort of naming cleanup is happening in other scripts, so I'm keeping this one purely a rename. The arithmetic, the clamp and the comment's stated range all stay as they are. Only the comment's wording changes to use the new name. The scale output should be identical for the same inputs, so there is nothing new to test beyond the script still compiling.